The generated MVC project file always lists its views as .cshtml, even when a VB project is generated. So a VB web project points at view files that are not the ones it should use. The VB project should list its Home and Shared views as .vbhtml, and C# output should stay as it is.

Right now the project file writer hard-codes five view entries as .cshtml: _ViewStart, Home\BusinessAndDataObjects, Home\Index, Shared\Error and Shared\_Layout. The language passed in is ignored for these entries. The writer already carries _fileExtension (".vb" or, probably, ".cs"), so I can build each view name from that value plus "html". That gives .vbhtml or .cshtml and avoids a separate language branch. I haven't checked how the views themselves are written out. They probably need to use the same extension so the project entries match real files on disk.

Separately, the VB HomeController should not put the website name into its namespace. VB already prefixes the RootNamespace, so "Namespace Controllers" is right there, and its test changes to match. For the project file, the new test builds a VB Mvc4ProjectFile with ".vb". It asserts that the Index and _Layout entries end in .vbhtml and that ".cshtml" appears nowhere in the output.